Every place that registers a cloud entity with the document entity manager passes the same three trailing flags, true, false, false, to AddEntityToBag. That covers new records, line patterns, fill patterns, shared parameters, project parameters, and the cloud properties added from the document explorer. The repetition is noisy, and it is easy to get the flags wrong or let them drift apart. Callers should be able to register an entity by passing just the entity and still get the same behaviour as today.

In this model code, each loop over cloudLinePattern, cloudFillPattern, cloudSharedParameter and cloudProjectParameter calls AddEntityToBag with the same flags (true, false, false). So does the spot that adds newRecord to masterCollection. The returned property item is kept only when it is not null. The explorer code calls it the same way for a cloud property and casts the result to CloudEntity. None of these call sites varies the flags, so the extra arguments say nothing at the call site and are only a place to make mistakes.

I plan to have AddEntityToBag treat (true, false, false) as the default when only the entity is passed. Then each call site can drop the three arguments. I could wrap the call in a local helper in each file, but that would repeat the same constant in several projects. It is cleaner to put the defaults on the method that owns their meaning. I still need to check how the defaults are declared: as optional parameter values or as a single-argument overload. Either way the resolved values must be exactly true, false, false, in that order. If any other caller passes different values, it has to keep compiling and keep its behaviour. I also need to find any call sites in files I have not opened yet and update them the same way.

A test should show two things. Calling AddEntityToBag with only the entity must give the same resulting property item, or the same null, as the explicit (true, false, false) call. Those items must still be collected into newlyAddedPropertyItems and associatedPropertyItems as before.